Some HTML documents crash the formatter while it builds its content tree. A table caption that produces no content element makes the caption step index the shared buffer wrongly or remove the wrong item. An element with code 1593 that adds nothing still gets its alignment handling applied to whatever item came before it. Page splitting also fails when there is no page map. These inputs should format without errors or corrupted output, and empty captions or cells should simply be skipped.

For case 715, the caption code calls BuildTree into the shared buffer and then assumes the last buffer entry is the caption. If BuildTree appended nothing, reading buffer[buffer.Count - 1] either throws on an empty buffer or picks up an older entry and then removes it. That breaks the comment's promise that the buffer ends as it started. The overriding BuildTree has the same problem: after base.BuildTree, the block for LocalName code 1593 goes on to apply Align/VAlign handling, which probably works on the last item it expects was just added. I will record the count before each call and only act when the count has grown. I prefer this over passing back a result from BuildTree because it keeps the signature and all its callers the same.

Separately, the split path calls pages.ContainsKey(pageName) without checking whether pages is null, and a null map probably happens when no page definitions exist. Adding a null guard makes that case behave the same as "page not found". Tests should cover an empty caption with items already in the buffer, an empty 1593 element that comes after a sibling, and a page split with no page map.